Callers of BaseGetData.GetList name its two out parameters inconsistently and sometimes misleadingly. In these report loaders the first one is called PageIndex, which suggests it is the requested page. Elsewhere the same pair appears as RecordCount/PagedRecordCount, RecordCount/PageCount or totalCount/PageCount. A reader cannot tell from the call site which value is the page count and which is the total row count. We want every caller to use the same clear names, matching what GetList actually returns, with no change in behaviour.

Both methods in this file declare two ints and pass them as the out arguments of BaseGetData.GetList. LoadReortData does this with a fixed page 1 and size 9999. The grid loader does it with the page and rows values from the request row. Neither method reads the values afterwards. The only harm is the names. PageIndex makes the first out look like the current page, and it sits in the same argument list as the real page-number input, which invites confusion. Other callers name the first slot RecordCount, which would be wrong if the first output is the page count.

Before renaming anything I check the declared out order in BaseGetData.GetList, so the new names describe what each slot really receives. The out names at the call sites in this change put the page count first and the record count second. I use lower camel-case local names, pageCount and recordCount, and apply them everywhere the pair is passed. That includes the refund, takeover, payment-statement, preferential-agreement and room-payer callers, so a later search for either name finds consistent usage.

I do not rename GetList's own parameters or change its signature here, since that would spread the edit further than needed. I leave the argument order untouched and rename only the locals. I keep the existing method names, including the odd spelling of LoadReortData, as they are. No runtime behaviour should change, so the check is that the project compiles and each loader returns the same JSON or DataTable as before for the same input. I also confirm that no caller later reads one of the old variable names in a way the rename would break.